The OLEDB workflow activities register and look up their execution properties by typing the names ("OLEDBProperty", "OLETableProperty", "OLERowProperty") as string literals in each file. One typo would silently break property lookup between activities. These names should be defined in one place that every activity shares.

In this older connection activity, Execute adds an OLEDBProperty to context.Properties under the literal "OLEDBProperty". When a child completes, the activity finds it again with the same literal and walks op.Transactions. The other OLEDB activities repeat these strings, and so do the table and row activities with "OLETableProperty" and "OLERowProperty". Nothing ties the Add calls to the Find calls. A mismatch gives a null from Find, and the `as` casts and null checks then mostly skip the work with no error, though one OLERowProperty lookup uses `property.Row` without a null check. So each property class should own its key as a static Name, and every Add and Find should use it.

I'm keeping the string values the same, so anything that reads these properties by the plain string probably keeps working. I still need to check for that. Every caller has to switch in the same change, including this "old" namespace copy. A test should check that each Name equals its old literal and that a property added by a parent activity is found by its child.